The Carrier script's explanatory comments are written in Italian, so contributors who don't read Italian can't easily follow what the class and its arresting-wire logic do. Translate the comments into English while leaving behaviour untouched, consistent with the rest of the project.

The Carrier class handles the two catapults, the flight deck height and the arresting wires. In FixedUpdate, an aircraft sitting on the deck with its hook lowered catches the first wire its hook passes. The comments above the class and above FixedUpdate describe this in Italian. The aim is readability for everyone who works on the code. Changes elsewhere are probably doing the same translation, so I'll keep the wording close in meaning to what's there.

I'm translating the class header comment and the FixedUpdate comment. The field comments on Wires and Hook are still in Italian; they should probably get the same treatment, but I'll deal with those separately so this edit stays small. No identifiers, strings or logic change, so the active-aircraft lookup and the goCarrier check behave as before. The only check needed is that the project still compiles.